Drawing a material as a plane with DrawPlane ignores the rotation passed in, so every plane comes out unrotated. Planes should appear turned by the given rotation, as callers expect. Right now a rotated plane cannot be drawn this way at all.

DrawPlane sets billboardMode to None | Position | Scale and then queues the quad into cachedMaterialLayer.Add with a literal 0 for the rotation. Its own comment says the rotation argument is ignored, so the caller's value is thrown away. The fix is to pass the rotation parameter through to Add. The comment should also lose the sentence about ignoring rotation. The note that billboardMode changes permanently stays true and stays in the comment.

I am not adding a separate plane-only rotation path, because Add already takes a rotation and the ordinary draw path probably uses it. Passing the value through keeps things simple. I still need to check that the batching code applies rotation correctly when billboardMode is not a camera-facing mode, and whether it expects degrees or radians. A test should draw a plane with a nonzero rotation and check that the result differs from rotation 0. It should also confirm that rotation 0 still renders as before.